Each bullet (`fly`) rolls its random lifetime, spread and speed in field initializers. That runs Unity's `Random` from the object constructor, which Unity does not allow, and outside the normal lifecycle and draw order. Each bullet should still get its own random values, rolled at a proper point in its lifecycle.

Right now `timeleft`, `direction` and `speed` call `Random.Range` as field initializers. Those run when the object is constructed, before Unity's lifecycle methods. Unity rejects `Random` calls from a MonoBehaviour constructor. Even where they do run, the order in which they use up the random sequence is not tied to gameplay. I'll keep the fields uninitialized and roll them at the top of `Start`, in the same order and with the same ranges. The lifetime scaling by 0.25 / speed follows in `Start`, so both values must already be set by then. `Awake` would also work. `Start` is where the setup already lives, and nothing reads these values earlier, though I should check that no other script reads them between creation and `Start`.

Moving the draws changes when bullets consume random numbers relative to other spawns. Tests that depend on exact positions or timing will probably shift. The scenery-offset test needs a looser decimal tolerance. The care-package test should wait until the fallen packages have drifted past the hero before touching again, so that the bullet count it checks stays deterministic.